The code that fills the payer combo box (selPlatnikOSComboBox) uses misleading names in two places. The "no payer" placeholder is called USCNull, and the loop over the deed's clients calls each one usc. Both suggest registry-office objects, when the first is just an empty "brak"/"Brak" entry and the loop walks ordinary clients of the deed (czynnosc.Klienci). That makes code which already has subtle side effects harder to read and review. I want both spots renamed so the names say what the objects are, with no change in behaviour.

Two places build the list of possible payers for selPlatnikOSComboBox. One runs at setup and the other after the payer is reset. Both first add a placeholder KlientArchiwum labelled "brak" or "Brak" and stored in a local called USCNull. In the setup path the placeholder is built with the long constructor, and after the reset it comes from the parameterless one. Both then loop over this.czynnosc.Klienci with a variable called usc. Each iteration sets its IdKlienta to 0 and adds a NameObjectMap keyed by NazwaId. The names point at a registry office, but nothing here is specific to one. The placeholder stands for "no payer", and the loop variable is simply a client of the deed. The comments around the code already have to explain this, which shows the names are working against the reader.

I'll rename the placeholder to brakPlatnika, matching the "brak" label the user sees, and the loop variable to klient, matching the collection it comes from. Both are locals, so the rename stays inside these two methods and nothing outside this file can depend on them. I'm keeping the Polish style of names like urzad, PlatnikOS and KlientPlatnikOS rather than switching to English, so the file stays consistent.

I'm deliberately not touching behaviour in this pass. Argument lists, labels, the order items are added and the IdKlienta = 0 assignment all stay exactly as they are. The existing comments say that assignment writes through to the objects held by czynnosc, and that LoadPlatnicyCB relies on the resulting ids when matching PlatnikOS. Whether writing to those shared objects is right deserves its own look. Mixing that into a rename would make the rename harder to review and riskier to merge. The reset path also keeps the local urzad, which is assigned a new KlientArchiwum and then immediately overwritten. That is wasteful but harmless, and out of scope here.

The main risk in a manual rename is missing an occurrence inside the loop body or the NameObjectMap construction, or accidentally capturing another identifier. Each loop reads its variable three times: the IdKlienta assignment, NazwaId and the object argument. All of them must change together, or the code won't compile. That makes a missed spot easy to catch at build time. I'll also check that no other local named klient or brakPlatnika already exists in either method, so nothing gets shadowed.

A pure rename needs no new test, but any existing coverage of the payer combo box should still pass unchanged. If I add a check, it should pin down that index 0 is the placeholder with its "brak"/"Brak" label. It should also check that the items after it are the stored payer, when there is one, followed by every client of the deed in order, each with IdKlienta at 0 after loading. A successful build plus those expectations confirms the rename changed no behaviour.